The Sybase settings code carries tracker ticket references ("TFS1225389") inside its comments. These numbers mean nothing to readers without access to that tracker, and they clutter the code. Remove the ticket tags while keeping the explanation of why the ODBC driver setting is handled only for Analysts.

The settings page sets `odbcDriversCombo1.Allow64BitODBC = true` during load. A bare "//TFS1225389" comment sits above that line and says nothing by itself. On save, the code writes `SybaseProviderSettings.Instance.DefaultOdbcDriver` only when `MapValidation.IsAnalystsApp()` is true. The comment there explains this, but it opens with the same ticket tag. The comment on the load side already states the rule: the ODBC group is shown only in Analysts editions, and `SaveConfig` checks the same condition. So the ticket number adds nothing the prose doesn't already say.

I'll delete the bare tag line and remove only the prefix from the save-side comment, keeping "to allow save only for Analysts, this setting is really provider setting". That sentence is the useful part. No behaviour changes, so there's nothing new to test beyond a normal build. Only this file is part of the same cleanup, and I should probably search the project for any remaining "TFS1225389" references.